Deleting a profile can cause the deleted profile to be written back or updated by accident. While the profile list rebuilds after the delete, the selection-change handling still treats the deleted profile as current. After a delete, that profile must stay gone.

After the profile file is deleted and ResetProfile runs, RedisplayList("profiles") rebuilds lstProfiles. Only after that is deleteFlag set, with a comment saying it guards the SelectedIndex = 0 change that follows. Rebuilding the list most likely raises SelectedIndexChanged as well, though. At that point deleteFlag is not yet true, so the handler goes ahead and updates and saves the profile that was just deleted. The probable result is that the file is recreated or stale data is written.

My fix is to set deleteFlag to true before RedisplayList too, and to keep the existing assignment after it. The handler probably clears the flag once it consumes it, so the second assignment is still needed to cover the later SelectedIndex change. I'll also reword the comment to cover both events. I still need to confirm in the handler that it resets deleteFlag. A test should delete a profile, with and without others left in the list, and check that the deleted profile's file does not come back.